When a database write fails, the shared SQLite connection can be left taken or left with an open transaction. Every later call then hangs, or fails when it begins its own transaction. Two threads can also claim the connection at the same moment. Separately, inserting a row whose key is DBNull writes an empty string as the key, when the database should assign it.

A failed write should leave the connection free and clean for the next caller. Only one caller should ever hold the connection. A missing key should get a database-assigned value. Other DBNull columns should keep their current empty-string behaviour.

Right now OpenConnection spins in 10 ms steps while yhteysKaytossa is set, then sets it. The check and the set are separate steps, and the doc comment admits that two threads which both see the flag clear can enter together. The connection itself is opened once and left open. Releasing only clears the flag. So the connection holds two kinds of shared state that a failed call can leave dirty: the busy flag, and any transaction begun on it.

Look at the failure paths. Delete, TryExecute and the add method all begin a transaction inside their try block. Their catch releases the connection but never ends the transaction. That transaction then stays open on a connection that is never closed, and the next BeginTransaction probably fails. The insert path that takes an optional caller transaction is worse. It has no handler around ExecuteNonQuery, so an error skips ReleaseConnection entirely, and every later OpenConnection waits forever. The update method that takes trans catches SQLiteException and simply rethrows, with the same result.

For the race, I'll put the wait and the take under one lock on a private static object. Replacing the flag with a Monitor or a semaphore would be cleaner, but ReleaseConnection and probably other code read and clear yhteysKaytossa directly. Keeping the flag and only making the acquire atomic changes the least. Threads that don't hold the lock block on it while one thread spins inside it. That is fine as long as ReleaseConnection only clears the volatile flag and doesn't need the lock. I still need to check that it doesn't take it, or it would deadlock against the spinner.

For the failure paths, I'll hoist the transaction variable out of the try so the catch can see it. It starts as null, because BeginTransaction itself may be what threw. The catch then disposes it before releasing. Disposing an uncommitted SQLiteTransaction probably rolls it back, which is what I want. Dispose is also harmless after a failed Commit. The delicate part is the methods that accept a caller's transaction. When trans is non-null, the transaction and the connection belong to the caller, so I must neither dispose nor release. I only clean up when the method opened the connection itself, and then rethrow. In the insert path I wrap just the execute and commit, and I use a bare throw so the stack is kept. The existing methods rethrow with throw e. I'll leave those as they are rather than widen the change.

In the row-to-SQL builder, a DBNull becomes ''. For the primary key column that gives an empty-string key instead of letting SQLite assign one. I'll write NULL when the column name equals pkname and keep '' for every other column, and update the comment to match. The comment already warns that later reads see '' rather than NULL, so other columns must not change. Code that reads back assigned ids after such inserts still needs a look, to confirm it now gets real values.

Tests should pin several things. A failing Delete, TryExecute, add or insert must not block the next OpenConnection, and a following transactional call must succeed. A failure inside a caller-supplied transaction must leave that transaction usable by the caller and keep the connection held. Two threads calling OpenConnection together must never both hold the connection. Inserting a row with a DBNull key must get a database-assigned key, while other DBNull columns still read back as ''.